The Oracle test doubles for a query's result set and its metadata no longer satisfy the JDBC interfaces they implement. They lack the java.sql.Wrapper methods, isWrapperFor and unwrap, so the test project fails to build. The doubles need to stay complete so the Oracle and replay tests compile and run.

The result set double reads its rows by index or by column label. Its nested metadata class reports column types and the table name from the same result. Neither type defines isWrapperFor or unwrap. Those two methods are the whole of java.sql.Wrapper, which the JDBC interfaces probably extend. As the replay work goes on, the statement double and the rest need them too, so these doubles have to add both methods to compile. I don't want to make them pretend to unwrap anything. No test sets up wrapping, and a silent false or null could hide a new caller.

So I follow the file's own style for anything not set up. Each method throws System.NotSupportedException, on the result set and again on the metadata class. That way an unexpected call fails loudly. The statement double in the connection test file needs the same pair. The result set double there needs it as well. Nothing new here needs its own test. It is enough that the existing Oracle tests build and still pass.